The monitoring service's business layer no longer builds. Inside the AuditaNET.Core namespaces, `Funciones` resolves to the wrong type, so calls meant for the service's `SATProcessCore.Global.Funciones` break. In the SAT request monitor, `isProcessAs` starts as a bool where an `eProcessAs` value is now expected. The service code needs to compile again and keep its current behaviour.

The comment left beside the same fix in other files says why the name breaks. Within the LORVAVEX.MINETRA.Satelites.AuditaNET.Core namespaces, there is a namespace called `...AuditaNET.Core.Funciones`, and it hides the `Funciones` class that `using SATProcessCore.Global` is supposed to bring in. A namespace-level alias `using Funciones = SATProcessCore.Global.Funciones;` placed inside the namespace block takes priority over the enclosing namespace's member, so each call site can stay as it is. I'd rather do this than fully qualify every call. The alias has to be added in every partial file of `CLS_MonitorSolicitudesSat_BAL` and in the other service and SATWSProcess files.

In this file, `isProcessAs` is initialised to `false`, but the value it now holds is an `eProcessAs`, so the default should be `eProcessAs.NINGUNO`. I still need to check that the places that read it compare against enum values rather than truthiness. When `scheduleDoc` is null, the variable stays at NINGUNO, which matches the old "not process-as" meaning. A build that succeeds is the main test. A further check should cover the path with no scheduled document.